Dates from confirmation emails and hearing notices come in month-first. In a day-first culture such as en-GB they are misread, so 03/10/2027 becomes 3 October. A missing date should also be saved empty. The tests need an easy way to run code under a given culture so this behaviour can be checked.

One date test currently switches the thread culture by hand. It saves CurrentCulture, sets a new CultureInfo, and restores it in a finally block, all written out inside the test. Since the form code is moving to parse with the invariant culture, more tests will need to run under en-GB. Examples are the hearing-notice test and the reworked email test. Copying that try/finally into each one is noisy and easy to get wrong. I'll add a small helper to the shared test utilities, next to the existing MessageBoxes and OpenForm helpers. It takes a culture name and an action, swaps the culture, and always puts the original back, even when the action throws an assertion failure.

Callers that need a result out of the action can assign to a captured local. The tests should pin down three things. In en-GB, 03/10/2027 reads as 10 March. An email with the date missing saves an empty sale_date. A hearing date of 02/03/2027 becomes 3 February.